In a match, self skills such as hiding and speed are offered as the one-shot skill button with a cooldown. They should be a switch the player turns on and off. The switch also shows the wrong button for its state.

Gold spent in a match is not tied to the account's gold: what the hall spends does not show in the firework picker, and what the match spends does not show back in the hall.

Several other match behaviours also need to work and be covered by tests:
- A split should not pull back a dragged ball.
- Rejoining a room should restore it as it was left.
- Clicking a row on the end panel should open that player's profile.
- A trumpet line during a match should appear over the match without errors.

Today `GamePanel.OnSkillChange` enables `m_uiSkill` for any clothes skill, so a self skill like the hide in clothes 1 fires once from the button and runs down its cooldown. `UISwitchSkill` exists but is never wired into the panel. Its `CheckOpenClose` is also backwards: it shows Open while `SwhitchSkillOpen` is true and Close while it is false. Its open and close handlers never refresh the buttons after calling `UseVestmentSkill` or `CloseVestmentSkill`, so even once it is wired in, it would show the wrong control.

I'll have `OnSkillChange` decide by `targettpe`. A `SKILLTARGET_SELF` skill enables only the switch, gives it the skill data and syncs its buttons; any other skill keeps the button. `OnPlayerCreate` should reset the switch's cooldown alongside the button's. In `UISwitchSkill` I'll flip the two `SetActive` calls and call `CheckOpenClose` after each use and close.

Another way would be to keep the single button and toggle inside `UISkill`. But the switch already has the split open and close pair, so wiring it in is smaller than teaching the button about two states.

The gold problem is that the room server keeps its own idea of the account. I'll give the room server a reference to the hall server, set in the test fixtures and in the demo program before the hall starts, so both draw on the same account.

The gold test should pin this down:
- In the mystery store, a refresh spends 20 of the 30 gold, and joining then shows 10 in the firework picker.
- Setting off firework 1 brings the account to 0.
- After quitting, the main panel's gold text reads "0".

Rejoin is probably served from the same room state once the servers share it. After quitting and joining again, I expect needle 102 present and 100 gone, surprise 103 still there, and player 9001 still holding balls 1, 2 and 50.

The skill test needs real timing. After Open, `HideState` turns true and Close is not interactable during the switch's two-second cooldown. After 70 frames the alpha sits between 0.45 and 0.55 and Close is usable. Closing drops `HideState`, and 70 frames later the alpha is back near 1 and `CanEat` holds. A second join wears clothes 2, the speed skill. It should put an `effect_speed` child on the ball, remove it on Close, and leave Open visible again. The per-kind loop must now click `UISwitchSkill/Open` for the self kind. Its quit sequence repeats in several tests, so it becomes a `Quit` helper.

The split test gains a check that ball 4 stays at or beyond where the drag left it. On the end panel, clicking Bot's row should open `RankInfoPanel` showing "Bot", and its return button closes it. For the trumpet, I'll run one `CONFIG_HEART_BEAT` of frames. A `TrumpetNotice` clone should then appear under the game panel naming 小红, with no exception logged. For that I'll count `LogType.Exception` messages in the existing log hook.

The demo program's screen dump is easier to read if each ball shows its player's alpha when below 1 and any `effect_` children. That way a hide or a speed is visible there too. I'll also update the panel's summary comment to mention the switch.